On the Paganzas1 screen the main currency is resolved wrongly. The code meant to find its currency code reads the decimals count instead. The screen should take the real currency code for MONEDA1, so that the decimals and later amounts use the correct currency.

When the form opens, it calls Configuraciones and HabilitarBotones. It then sets codMonedaPrincipal by asking Descripcion_Tabla for the DECIMALES column of the MONEDA row whose NUMMONEDA equals MONEDA1. That value is a number of decimal places, not a currency code. It is still numeric, so CLng accepts it and nothing fails. The value is then passed to DecimalMoneda as if it were a CODMONEDA, so candecimalMonedaPrincipal is probably looked up for some unrelated currency or for none. The fix is to read CODMONEDA from the same row. I keep the lookup by NUMMONEDA and the order of steps, so both values are still set before Nuevo runs.

CLng still throws if MONEDA1 matches no row or the value is not numeric. I leave that as it is and keep the comment that says so. Other uses of codMonedaPrincipal in this form probably need a look, to check that they expect a CODMONEDA. A test should pin down two things: codMonedaPrincipal equals the CODMONEDA of the MONEDA1 row, and candecimalMonedaPrincipal equals the DECIMALES value of that currency.